NarrowA breaks on a run of more than 255 zeros, because a single count byte cannot hold the run length. Long zero runs should pack correctly and come back unchanged through NarrowB. Existing output for shorter runs must stay the same.

NarrowA writes a 0 marker at the first zero of a run and then keeps counting in num until a non-zero byte or the end closes the run. Only one count byte follows each marker, so a run longer than 255 cannot be stored. Depending on num's type, the count probably wraps or gets truncated on write, and NarrowB then restores the wrong number of zeros. I want to split the run instead. When a zero arrives and num is already 255, I write 255 as the count and reset num to 0. The existing "num == 0 writes a marker" branch then starts a new pair by itself. I'd rather do this than move to a wider or variable-length count, because that would change the format and NarrowB along with it. With splitting, runs of 255 or fewer encode exactly as before, and NarrowB should just read consecutive pairs. I still need to check that NarrowB does not assume anything about adjacent pairs.

Edge cases are a run of exactly 255, which stays a single pair, and a run ending right after a split. I also need to confirm the buffer sizing. Split pairs use two bytes per 255 zeros, so a long run should never make the output grow. The doc comment should say that long runs take several pairs. A test should round-trip 299 zeros followed by a 7 through NarrowA and NarrowB.